The bag's cell list fails to show cells correctly when several pages are created at once. This happens when the list opens with its scroll bar already past the first page's share, or when a single scroll jumps over more than one page. Those cells can stay hidden when the list is scrolled back to the top or down to them. Every created page should show its cells as the view reaches it.

Today the initial build loops over slots 1 through curPage*onePageCount and puts every one of them into a single list stored under the key curPage. The incremental path in the scroll handler does the same: when nextPage is greater than curPage and not past maxPage, it creates all slots from curPage*onePageCount+1 to nextPage*onePageCount in one batch, stores them under nextPage, and sets curPage = nextPage. Each page number is probably what the show/hide logic looks up in PageDict. With these merged batches, pages 1..curPage-1, or the skipped intermediate pages, have no entry of their own. Scrolling back to page 1, or to a page that was jumped over, then finds nothing to activate.

The fix is to keep the rule of one key per page everywhere. In the initial loop I close off a list each time i reaches a multiple of onePageCount, except at the final page, which the existing PageDict.Add(curPage, addPage) after the loop still handles. In the scroll path I turn the if into a while that builds exactly one page per pass, from curPage*onePageCount+1 to (curPage+1)*onePageCount, and increments curPage. This keeps the bounds check against maxPage and continues the slot numbering. Pages are still never rebuilt. Tests should cover two cases: a bag opened with a full bar, scrolled down and back, should show cell 1. A bag opened at the top with 50 cells, after one scroll of 1000, should show cell 55.